Converting an order whose dataPedido is null crashes the controller. It throws on `.Value` instead of producing the record. Orders without a date should still convert, with the other fields filled in as usual, so one undated order doesn't break the whole operation.

Right now the mapping splits item.dataPedido into a date-only DateTime for novo.dataPedido and an hour/minute/second TimeSpan for novo.horaPedido. It reads item.dataPedido.Value unconditionally. Every neighbouring nullable field is defaulted with ?? (idParceiroGarcom, idCondicao, idForma, idnFaturado), but the date isn't. A null date therefore throws InvalidOperationException and the loop dies. The same pattern on p.dataPedido in the other controller has the same problem, so I'll fix both the same way.

I'll guard both assignments with dataPedido.HasValue and leave novo.dataPedido and novo.horaPedido at whatever the target type gives them when the date is missing. Substituting DateTime.Now or MinValue would invent a date the order never had. One thing still needs a look: whether those target properties are nullable or plain DateTime/TimeSpan, because that decides what consumers see.

A test should convert an item with a null dataPedido and check that:
- no exception is thrown;
- the other fields map normally;
- a dated item still drops fractional seconds.